When a Level above the command's alert threshold triggers the warning prompt, Cancel should not end the selection. The user should land back at the option prompt with the earlier level still in place, so they can pick again or confirm.

When the chosen Level exceeds MaximumThresholdAlertLevel, the command shows a second prompt with Use_1, Use_<threshold> and Continue. Any GetOption result other than an option pick sets proceed. The check on proceed then does a break, which leaves the loop entirely. Cancelling the warning therefore drops the user out of the selection instead of returning them to it. The existing comment also names Continue as one of these non-option results. That is probably wrong, since the Continue test keeps level 5, so the comment needs rewording.

I want the smallest fix: change that break to continue. The outer loop then re-shows the option prompt, and because the cancelled level is never stored, the earlier setting survives. I'll update the comment to say this and drop the mention of Continue.

A new test case, "Level=5 Cancel" on cube.obj, should show the same alert text. It should end with the earlier level's mesh: 26 vertices and 24 quad faces. The Use_1, Use_4 and Continue cases stay unchanged.